The game's logic classes (Race, Car, Track, RaceData and the static race setup) use automatically implemented properties, including ones with initializers. The toolchain we now need to build with probably does not accept that syntax, so these classes do not compile there. They should build with that compiler while keeping the same public surface and behaviour. Callers should still read Track, Cars, GhostCars, RaceState, TargetLaps, CountdownTimeLeft and FinishTimeLeft from a race, and set SimulatePause, exactly as they do today. A race's countdown, pause, finish and end must behave as before.

In Race, every piece of public state is an automatic property: Track, Cars, GhostCars, RaceState, TargetLaps, CountdownTimeLeft and FinishTimeLeft have private setters, and SimulatePause has a public get and set. The constructor assigns through those properties. StartCountdown, Cancel, Pause, Resume, the Update switch, Finish and End write RaceState and the two timers through the private setters. The same pattern runs through the other logic classes. The setup class also uses C# 6 property initializers for PlayerIndices and SelectedCars. The cause is language level alone: a compiler that predates automatic properties probably cannot compile any of this.

The fix that touches the least is to give each property an explicit private field and a plain getter. Properties that were get-only to the outside keep only a getter. SimulatePause keeps a getter and a setter that pass straight through to its field. Inside the class, every write moves to the field, so raceState, countdownTimeLeft and finishTimeLeft are assigned directly. Reads can stay on the properties. For example, the countdown line still computes Math.Max(0, CountdownTimeLeft - ms) and stores the result in the field. That keeps the edit small and the logic easy to compare with what it was. In the constructor, the parameters track and targetLaps have the same names as the new fields, so those two assignments need an explicit this. The list fields and the state and timer fields are set as before, and lastUpdateTime is untouched.

Raising the project's language version would be simpler, but it is probably the very thing we cannot do on this toolchain. Another option is to keep protected setters as real property setters everywhere, but where nothing outside the class writes a value, a getter plus a private field is enough. In Car some setters stay protected, such as RelativeSpeed, IsSkidding and IsHorning. State and Enabled become get-only, and subclasses that assign them will need a look. RaceData is a plain data holder whose properties are all public get and set, so making them public fields costs nothing at the call sites that read and assign them. Anything that binds to them by reflection would still need checking.

On edge cases: finishTimeLeft starts at its default of zero, just as the auto-property did. It is only set to FINISH_TIME when the first car finishes while the race is Racing. Pause still refuses when the state is Paused or Finished and stores pausedState before switching. Resume restores pausedState only from Paused. Cancel forces Canceled unconditionally. None of these conditions change; only the target of each assignment does.

The same conversion has to happen in Car, RaceData, Track, the static setup class, and the other files that use the syntax. The static initializers turn into field initializers, and SelectedCars stays get-only from outside. Any subclass or caller that relied on a setter that goes away has to write through a field or gain access another way. The whole project has to be built with the target compiler to confirm nothing was missed.

A test should pin down the race lifecycle. StartCountdown moves Loaded to Countdown. Updating for COUNTDOWN_TIME reaches Racing with CountdownTimeLeft at zero. The first finisher sets LastLapFinished and FinishTimeLeft to FINISH_TIME. End leaves Finished. Pause and Resume round-trip the previous state. SimulatePause reads back what was set.